Saving settings has three problems. The TFS 2010 password is written into the settings file as plain text that anyone can read. When a save fails, for example because the settings file is locked by another process, nothing tells the user, and their changes are silently lost. The settings file location is also worked out by replacing ".dll" anywhere in the assembly path, so a folder name containing ".dll" gives the wrong path. I want the password unreadable in the file but still restored on load, failed saves reported to the user, and the settings path to change only the file's extension.

Right now `SaveConfiguration` serializes the whole `Configuration` with `XmlSerializer`, including `Tfs2010Password` as an ordinary string, so the password ends up as readable text in the settings file. The save is wrapped in a bare `catch { }`, so any IO failure is dropped and the method still returns the config as if all went well. Both save and load open a `FileStream` and close it by hand. If serialization throws partway, the stream is never closed. The settings path comes from `DLLLocation.Replace(".dll", ".config")`, which rewrites every ".dll" in the full path, not just the extension.

For the password, I'll mark `Tfs2010Password` with `[XmlIgnore]` so the rest of the code keeps using it unchanged. The serializer will instead see a companion string property that stores the value encrypted with DPAPI for the current Windows user, base64-encoded. That keeps the XML shape simple and needs no key management of my own. A null password has to stay null in both directions. Two edge cases are worth noting. A file written by another user, or one that has been tampered with, will make `Unprotect` throw during load, and I still need to check what the existing catch in `LoadConfiguration` does with that. Also, an older file that still holds a plain `Tfs2010Password` element will now have it ignored, so that user has to re-enter the password once.

For failed saves, I'll have the catch rethrow rather than add a return flag, so callers see the real exception. That means the form's two save points, the script button and `FormClosing`, need a small wrapper that catches the exception and shows a message box. Otherwise closing the form would crash. I'll put both streams in `using` blocks so they are released even when serialization fails. I'll switch the path to `Path.ChangeExtension`, and the tests should build the path the same way.

The tests should pin down three things. First, after a save, the file text does not contain the password. Second, a reload returns the same password. Third, saving while the settings file is held open with `FileShare.None` throws an `IOException` instead of passing silently.